The automated scenarios for the student record form cover creating, changing and deleting a student, but nothing checks two behaviours users rely on. The first is that a NIF typed with the wrong control letter is offered a correction when the user leaves the field, and the corrected value is saved. The second is that the licence expiry date creates a reminder when the record is saved, moves that reminder when the date changes, and removes it when the date is cleared. I want a scenario that exercises both, so a regression in either shows up as a failing test.

The test class runs named scenarios through `programa.Ejecuta`. Each scenario is a static method on `Escenarios` that prepares data with `Alu.Prepara` and `Alu.Alumno`, then works inside `enFormulario("Alumnos", ...)` on an `FrFicha`. The existing helpers do most of the driving. `Alu.Codigos` loads a record, `Alu.Sale` types a value and leaves the field, `pon` sets a field by name, `control<T>` fetches a control, `lineas` runs a query, and `Alu.Cuenta` counts rows. I build the new scenario from these, which keeps it in the same style as the alta/cambio/baja scenario.

For the NIF, I load code "1" and leave `cam_dni` with "12345678A". The form's answering user agrees to the correction, so I assert the control now holds "12345678Z". After `TFic_BtAceptar_HazClick` I assert that the same value is in `Alumnos.dni`. Checking both the control and the database matters, because the correction could show on screen but never reach the save.

For the reminder, I set `cam_carnet_FechaCaducidad` through `Valor_FechaHora` and accept. I expect exactly one row in `Avisos`. That row's `codigo` must match `Alumnos.codigo_Aviso`, which pins the link the trigger is supposed to keep. I then reload, move the date a year and accept again. There must still be one row, not two, and its `fecha` must differ from the stored value. I compare against the old value instead of a formatted expected date, so the test doesn't depend on date formatting. Last, I clear the field with `pon(fr, ..., "")` and accept, and the reminder count must drop to zero. Clearing through `pon` with an empty string is probably closer to what a user does than setting a null date, though I should confirm it leaves the field empty and not holding a default date.

Each edit starts with `Alu.Codigos(fr, "1")` so the form is back on the record after accepting. I add a `[Fact]` next to the existing ones that runs `Escenarios.Alumno_NifYAviso` by `nameof`. No production code changes. If the trigger or the letter correction misbehaves, the failing assertion shows which step broke.